Several tests in the BaseCode6 suite clean up after themselves poorly or behave differently depending on the machine. The mailbox combine and rename tests leave source PDFs in the temp folder. The FTP upload test leaves its file on the server. The print-preview-to-mailbox test assumes a printer exists, so it can hang on an error dialog or fail on a host without one. The zip search dialog locks the country box even when the caller passes no country. I want the tests to leave nothing behind, to pass with or without a printer, and to catch that zip search bug.

I start with the modal-answering helper. Right now `AnswerModals` skips any form that is not both modal and visible. That means the timeout branch is never reached for a modal form that is hidden at the moment it is polled, and such a form can keep the test waiting with nobody to cancel it. I want every modal form to stay subject to the deadline. Only visible ones that have not been handled yet should be answered. The others should be cancelled once `end` has passed. So I fold the visibility check into the answer branch and keep `f.Modal` on the cancel branch, so ordinary non-modal windows are never touched.

Next is cleanup. `CombineSelectedFiles` replaces the two list entries with one combined PDF, and the source files are probably left on disk. I copy `_filePaths` before the call and delete those paths afterwards. The rename path is similar. It looks like the rename leaves the old file where it was, so I note index 1's path before `miRename_Click` and delete it at the end. The existing assertions, that names and paths match and that every file exists, stay as they are. In the FTP test, after downloading and checking the content, I send an FTP DeleteFile request with the same credentials. That keeps later runs from finding a stale upload. The test login is pulled into one variable so both requests share it.

The mail-message test only checked that each path appears somewhere in the message and that each file exists. That is loose, because a path could match inside a longer one. I tighten it to expect each attachment on its own line, indented by two spaces and ending in `Environment.NewLine`. I drop the existence check, since that test is about the message text and not the files.

The print-preview test is the one that depends on the machine. It calls `btnMailBox_Click` directly, so any message box raised inside it blocks with nobody to answer. I wrap the call in `AnswerModals`, reply OK, and then branch on `PrinterSettings.InstalledPrinters.Count`. With a printer, I expect no dialogs, one entry named after the document, and a two-page PDF. Without one, Mono cannot lay out the pages, so I expect exactly one form titled "Error" and an empty mailbox. Either way I delete the PDF from `gFiles.GetTempDirectory()`. I also drop the `BeginPrint` reset of the page counter. Without it, a second layout pass would no longer silently produce the same two pages. The preview dialog is also being fixed on Mono so its preview control fills the space the toolbars leave, but that does not change what this test asserts.

For zip search, the dialog disables the country combo whenever a list item compares equal to `countryName`. With an empty name that can be true, so the combo gets locked when the caller gave no country. The fix is a length guard in the dialog. The test asserts `cboCountry.Enabled` in the first dialog, where the country is empty, which pins this down.

I also tidy the second zip run. It reuses the same `ref` variables after resetting them, instead of keeping a separate set. The three shown values are compared in one assertion, with the distance parsed as a decimal so formatting like "25.00" still matches 25. Finally, I remove the stray blank lines after the section comment banners.